Network variables loaded from the device XML get the wrong direction. An Nv counts as input only when its name is literally "nvi", so real inputs such as "nviTemp" come out as outputs. The direction should follow the element's Direction attribute instead of its name.

Right now the Nv branch sets `dir` by comparing `xe.Attribute("Name").Value` to "nvi". Only a variable whose whole name is "nvi" becomes `eLnsInput`, and every other name becomes `eLnsOutput`. So an ordinary input with a longer name, like "nviTemp", is built as an output in `cLnsVariable`. The Name attribute is the wrong field. The element has a separate Direction attribute, and a value of "nvi" there means input. I'm switching the comparison to that attribute. I'm not adding a prefix check on Name, because that would still guess from a naming habit. The name itself still goes to the constructor as before.

If the Direction attribute is missing, `Attribute("Direction")` returns null and `.Value` will throw. That is probably fine if every Nv element carries the attribute, but the XML still needs a look to confirm it. The same Name-based test appears in the other parsers (the `LNV_INPUT` and `Input` variants), so those have to change the same way. A test should load an Nv named "nviTemp" with Direction "nvi" and expect input. It should also load one whose Direction is something else and expect output, whatever its name.